Main tab view models currently have no way of knowing which localized resource key names their tab. Each one should receive the key that matches its own name, so that tab headers can be looked up consistently without every view model hard-coding its own string.

The App's factory builds view models by reflecting over a constructor and filling each parameter by its type. A string parameter is filled with the gRPC address, but only when the type being built comes from the same assembly as GrpcAdaptersManager. An IFilteredDevicesService parameter gets a filtered service chosen by the parameter name. Optional parameters fall back to DI or their default value. No rule covers a string that names a tab. I want a main tab view model to be able to declare a string parameter called tabNameKey and receive "MainTabItem_" followed by its type name with "MainTabViewModel" stripped out. Deriving the key from the type name keeps the convention in one place. Hard-coding a key in each class would let a key drift from its view model.

The order of the match arms matters. The address rule comes first, so a type in the gRPC adapters assembly with a tabNameKey string would still get the address. That is probably fine, because tab view models likely live elsewhere, but I should check. The Replace call removes every occurrence of the suffix, not just a trailing one. That only matters for odd type names. The tab view models themselves, and the resource files that hold the matching MainTabItem_ entries, still need updating. A test should check the key produced for a sample view model type. It should also check that a constructor with a tabNameKey parameter gets that key, not the address or a default.